When helicopter routes come from the scene floor's bounds, the helicopters ignore the floor's height. They always fly at the raw altitude setting, so on a floor that sits above or below zero they end up too low or too high. Floor-based routes should fly at the altitude setting measured from the floor's centre. Fixed, authored routes should keep being flattened to the altitude setting as they are today.

Today the spawn code calls PickRoute and then sets currentStart.y and currentEnd.y to altitude, whatever PickRoute produced. When useFloorBoundsForRoutes is on and SceneFloorUtility.TryGetFloorBounds succeeds, PickRoute already builds the endpoints as the floor centre plus an offset whose y is altitude. That makes them sit at the centre's height plus altitude. The caller's flattening then throws the centre's height away, so floor routes are pinned to absolute altitude. Fixed routes, meaning the single startPoint/endPoint fallback or the paired routeStarts/routeEnds entries, still need flattening, because the route data's own heights are meant to be ignored.

The caller has to know which kind of route it got. I'll make PickRoute return a bool: true from the floor-bounds branch and false from both fixed-route paths. The caller then flattens only when the result is false. I could instead have the floor branch return endpoints without altitude and let the caller add the floor height, but the caller would then need the bounds again. Returning a flag keeps the floor maths in one place. The routeIndex cycling must still run before the final return false, and the fallback return must also give false so the single start/end pair is flattened as before. A test should put a floor whose centre is not at zero, enable floor routes, and check that the chosen endpoints' y equals the centre's y plus altitude. A second test should check that fixed routes still end up at exactly altitude.